The screen scripts reach the game's shared managers in two ways. Some call `GameManager.Instance` directly. Others go through the longer `Singleton<PopupManager>.Instance` and `Singleton<ScreenManager>.Instance` forms, sometimes both in the same file. This makes the code noisy and harder to read and search. Every screen, including the arcade character pick screen, should reach these managers one consistent, short way, with no change in behaviour.

In the arcade character pick screen, the buy-boxer popup is opened through `Singleton<PopupManager>.Instance`. So is the not-enough-energy popup. Screen changes to `VersusModeScreen` and `StagePickScreen` go through `Singleton<ScreenManager>.Instance`. The same method already uses `GameManager.Instance.nextFight` directly, so the two styles sit side by side. The story screen mixes them the same way, while the survival and gym screens also reach `GameManager` through `Singleton<GameManager>.Instance`. I'm switching all of these to the plain `PopupManager.Instance`, `ScreenManager.Instance` and `GameManager.Instance`.

This relies on each manager exposing a static `Instance` that returns the same object the generic accessor returns. That is probably true through inheritance from `Singleton<T>`, but I need to confirm it for `PopupManager` and `ScreenManager` before relying on it. The swap is one-for-one. The energy check, the `nextFight = false` reset and the early returns stay exactly as they are. Other screens not touched here need a search for any remaining `Singleton<` uses. There is no new logic to test. Compiling and a quick run through the back, continue and buy-boxer flows should confirm the same popups and screens still appear.